The BLE handling code for the Muse device is hard to read and maintain. Several names say the wrong thing. The variable that holds the command code is called an error code. Two setup methods are named like button click handlers, though the constructor calls them directly. A per-page count is called a payload length. The download timer and a few locals have meaningless names, and two case comments are wrong. There are also dead allocations, redundant casts, a duplicated condition and a hard-coded page size. I want this tidied so the code reads truthfully, with no change in behaviour.

The notification handler masks `messageData[2] & 0x7F` into a variable called `errorCode` and then switches on it. That value is the command code with the read bit stripped, and the real status byte is `messageData[3]`. A reader who trusts the name will confuse the two, so I'm renaming it `commandCode`. In the same spirit, `payload_length` in the page parser is the number of sample groups computed as `(page_length_true - head_offset) / GetPacketDimension(acqMode)`, so `num_of_packets` fits better. The static `aTimer` only drives file-download timeouts and becomes `downloadTimer`. Locals like `temp_id`, `bb` and `messageValue_value` become `seconds`, `mem_res`, `versionBytes`, `nameBytes` and `timestampBytes`, depending on what each holds.

`CmdCharacteristicSubscribeButton_Click` and `DataCharacteristicSubscribeButton_Click` are not event handlers. They take no sender or args and are called from the constructor. Each one checks `SubscribedForNotifications_*` and subscribes or unsubscribes. `ToggleCmdCharacteristicSubscription` and `ToggleDataCharacteristicSubscription` describe that. I'll keep them `async void` and keep the call order, cmd before data, so the existing comment about ordering stays true. I need to search the project, including any XAML, for other references to the old names before renaming. Nothing else is meant to change, so any such reference has to be updated.

Several small things carry no behaviour. The `DeviceName` setter tests `value != DeviceName` twice. `byte[] messageData = new byte[20]` is followed immediately by reassignment from `Cmd_SetState`, `Cmd_MemoryFileDownload` or `Cmd_MemoryFileInfo`, which throws the first array away. `(int)BitConverter.ToInt32`, `(byte)(messageData[i + 0x04])`, `(int)0` and a `.ToString()` on a string are redundant casts and calls. `messageData[3] == (byte)(0)` compares a byte that is promoted to int anyway, so `== 0` means the same thing. The case comments `// State` on CMD_GET_ACQ_6DOF_FS and `// Agreed` on CMD_GET_LOG_STATUS are misleading, and I'll describe what those cases really handle, full scales and log mode/frequency.

The one edit that touches a number is `num_of_pages = logFileSize_ / 2048`. I want it to use `page_length` so the page size lives in one place. This is only safe if `page_length` really is 2048 and is an integer, so that integer division still drops a partial last page. The comment's example, 5000 / 2048 = 2, has to stay correct. I still need to check its declaration. I'm deliberately not touching `num_of_chunks`, which divides by `256 / 2.0f` with a ceiling. Changing that expression is outside a cleanup.

I considered bigger restructuring, such as pulling the repeated status-byte and read-bit checks into a helper, or making the timer an instance field instead of static. Both would change structure and risk behaviour in a file with lots of async UI dispatch. Renames and dead-code removal are easy to verify by reading, so I'll stop there.

A test should confirm that nothing observable moves. A read reply 0x82 and a set acknowledgement 0x02 must still reach the same case. A non-zero status byte must still drop the response. The download timer must still be 2000 ms with AutoReset false and must stop after the tenth tick or once `packet_counter_data_` exceeds 28. The page count for a 5000-byte file must still be 2. Both characteristic subscriptions must still start from the constructor in the same order.